The new wall partition, opening and timber-end cut code in the HRB commands calls tree methods that the managed tree wrapper does not offer yet, so it does not build. It needs four things. It needs the bounding box around a whole set of nodes without losing the current node. It needs a component's axis points expressed in the axes of a given matrix. It needs a parameter value read by index from any node, not only the current one. It also needs shorter call forms for attribute setting and matrix-based boxes, plus the solid-matrix query, which should be present even if it only reports failure.

Today the wrapper has two kinds of box query. `NODE_GetBox(bLocal, MinP, MaxP)` works on the current node and forwards with a trailing `false`. The matrix form `NODE_GetBox(nodeID, matrix, MinP, MaxP, …)` only exists with the extra flag. Axis points come from `NODE_GetAxisPoints(id, bLocal, XYZW, XYZW)` and `NODE_GetAxisPoint`. Parameters are read by name for a given node, or by index only on the current node as a `ParameterW`. `NODE_AttribSet` has overloads for several argument shapes, but none for (name, val, bForCompare, bForList). The wall, aperture and cut code being written calls all of these missing shapes, so the wrapper has to grow to match.

The most involved piece is the box around several nodes. I could have the callers loop themselves, but each would then switch the current node and have to restore it, and that is easy to forget. So I take a `longArrayW` of ids and remember `NODE_GetCurrentID()`. For each id I make it current and ask the existing single-node `NODE_GetBox(bLocal, a, b, false)` for its box, then widen the min and max component by component. At the end I put the old current node back. I write straight through `GetDataPtr()` as doubles, as other code here does with `Point3`. The first box found initialises min and max, and later boxes use `Math.Min` and `Math.Max`. Ids that cannot be made current, or whose box fails, are skipped. The result is true only if at least one box was collected, and otherwise MinP and MaxP are left untouched. A null tree, null id list or null data pointers return false at once. With `bLocal` each box is in its own node's local frame. The union only makes sense when the nodes share a frame, such as timbers of one layer. I will say in the summary that each box is taken as `NODE_GetBox(bLocal)` gives it.

For the axis points in a matrix I reuse the global form, `NODE_GetAxisPoints(id, false, g1, g2)`. I run both points through `matrix.MultPoint` and write them into P1 and P2. That avoids a second native entry point. The caller is responsible for passing the matrix that maps global into the wanted axes. A null matrix, or a failed global query, returns false.

The smaller additions are thin forwards. `NODE_GetBox(nodeID, matrix, MinP, MaxP)` passes `false` like its sibling. `NODE_AttribSet(name, val, bForCompare, bForList)` forwards with nodeID -1 and iUnit -1, matching the five-argument overload's defaults. `NODE_ParameterGet(int nodeID, int item)` returns the `dVal` of the item-th parameter of that node. It returns 0 for a missing tree, an unknown node or an out-of-range index. I check the overload set for ambiguity. (int, int) sits beside (int, string) and (int), and (bool, Point3, Point3, longArrayW) sits beside the bool-flag form, so the calls resolve cleanly.

`NODE_CNC_GetMatrixFromSolid` belongs with the solid-plane stubs that do nothing. Like `NODE_CNC_GetPlaneFromSolid`, it just returns a fresh `Matrix43W`, so callers compile. Callers probably need a look to make sure they cope with that default matrix.

Tests should pin down several cases. The multi-node box must equal the union of the single boxes. The current node must be the same afterwards, including when some ids are invalid. An empty or all-invalid list returns false and leaves MinP and MaxP as they were. Axis points under an identity matrix must equal the global ones. The index parameter read returns 0 at bounds such as -1 and Count. The new attribute overload must behave like the full call with -1 for node and unit.